The reader test for geometric and array types covers one- and two-dimensional numeric arrays, text arrays and empty arrays, but not a multidimensional boolean array. A `boolean[][]` column read through GetValue should come back as a `bool[,]` with the right shape and values, and a test should lock that in.

The query in the geometric/array reader test already selects a `float8[]` 2×2 array and checks it as `double[,]`. It also checks a text array with a null and an empty `int[]`. Column 11 is a closed path. No boolean array is exercised, so nothing confirms that the bool element converter goes through the same multidimensional path that doubles use. I am adding `array[[true,false],[false,true]]` as column 12, at the end of the select list, so no existing ordinal shifts and the other assertions stay valid.

The test should assert that GetValue(12) casts to `bool[,]` and equals the 2×2 literal. That proves both the rank (a rectangular array, not jagged or flat) and the element order. If the reader currently returns something else for multidimensional bools, the reader code probably needs a fix too, and that still needs a look. I am leaving the GetFieldType check at column 7 unchanged. The other test files in this batch are separate: batch updates and database cleanup.